The HTML-to-RTF conversion used by the text viewer mishandles two things. A bold tag, or any tag whose name happens to appear inside the list of line-ending tags, such as "b" inside "br", starts a new line as if it were a paragraph or heading. Text that comes after the last tag is lost from both the RTF and the plain-text output. Only real line-ending tags should break lines, and trailing text should be kept, so that book chapters display and save correctly.

BREAK_LINE_ELEMNTS is the dot-joined string "h1.h2.h3.h4.h5.h6.p.br". Both places that decide whether a tag writes a line break call IndexOf on that whole string with the lower-cased tag name. That is a substring test. "b" matches inside "br", "h" matches inside "h1", and so does any fragment of a listed name, and an empty name matches at position 0. The doc comment even admits this. I'll split the constant on '.' and use Array.IndexOf on the parts, so a tag counts only when its whole name is one of the entries. The empty string is not one of the parts, so it stops matching too. Both call sites have to change the same way, the one that writes a break before a tag once output exists and the else-if branch after the horizontal-line case. I'll keep the dotted constant rather than replace it with a set, because it is small and keeping it means the call sites change very little. I'll also reword its comment.

Separately, the tokenizer builds text in buff and flushes it only when a tag begins. Whatever remains when the loop ends is returned without ever being added. After the loop I'll add a Text element when buff is not empty. Tests should check that text in bold on a line stays on that line, that p and br still break, and that text after the final closing tag appears in both outputs.